Tapping the collection screen while its character grid is still being set up can throw a null reference exception. Until the grid is filled, mCharas and some of its slots are null. Early taps should be ignored so the collection screen opens without errors.

In Sc06Collection's per-frame update, a tap makes the code loop over CHARA_CNT slots and read mCharas[i].transform for each one until a tapped slot is found. initializeAsync builds the grid over several frames. Until it finishes, mCharas may still be null, and later slots in an array that does exist may also still be null. A tap in that window dereferences null and throws. The collection test checks that the output contains no "[exception]" marker, so the grid has to load cleanly.

I'm adding two guards. The tap branch only runs when the array exists, and each slot must be non-null before its transform is checked for a hit. I considered blocking input until initialization finishes, but that needs a state flag. The null checks are local and let taps on slots that are already built work while the rest are still loading. The behaviour for a found slot stays the same: the loop still stops on the first hit even when the popup doesn't open. The test should cover a tap made before the grid is complete and confirm that no exception is logged.